When an application names a workers comp carrier that is not already in the rolodex, the Workers Comp form's carrier pick list should still show that carrier. It should also add the carrier to the rolodex carrier table so that every other carrier list offers it too. Today this path has no test, so regressions would go unnoticed.

Only a test is being added here. The application's workers comp carrier name can be set to something the rolodex has never seen. The expected behaviour is that opening the Workers Comp form shows that name in the fCarrier CarrierComboBox, adds exactly one row to RolodexFile.InsCarrsDT, and lets a freshly built CarrierComboBox find the name once it calls Fill. Whether the combo box does all this today, or the logic lives elsewhere, still needs a look. The test is meant to pin down that contract.

I drive the test through the UI the way the neighbouring tests do. I use StartOnTheClientPage, click the "Workers Comp" menu item, then read the field from the active form. I use an unusual name, "Pier Seven Mutual", so it cannot collide with seeded data. I record the row count first so the assertion is exactly before + 1, which also catches a double insert. The check of a second, independent combo box proves the row went into the shared table and not just into one control's local list. Afterwards I dispose that combo box and remove the row, so the global rolodex is clean for the other tests.